The "total time in game" statistic picks the wrong layout for mid-length play times. Any total of 900 seconds or more takes the first, day-level branch, and the hour-level branch can never be reached. A player with about an hour of play sees the wrong format. The display should move to the hour layout at one full hour and to the day layout only at one full day.

In Statistic, the text for Stat_Total_Time_In_Game comes from an if/else-if chain that is tested in order. The first check is >= 900 and the second is >= 1581. Any value that passes the second check has already passed the first, so the hour branch is dead code. Every total from 900 seconds up gets the day-style string, and only totals under 900 get the minutes-and-seconds string. The limits should follow real unit boundaries: 86400 seconds for a day and 3600 for an hour. With those values the chain is strictly descending and each branch covers its own range. Swapping the two existing checks would make both branches reachable, but the cutoffs would still be arbitrary, so I'm replacing the values instead. I'll also update the comments, which currently say "900", so they describe the new limits.

Boundaries: exactly 86400 goes to the day branch, exactly 3600 to the hour branch, and 3599 to the minutes-and-seconds branch. The branch bodies and the format strings stay as they are. The day branch's divisor and the Time_Sec_Total reset above the chain look unclear and still need a separate look. A test should set the saved total to a value between an hour and a day, such as 4000. It should then check that the displayed text starts with the hour branch's leading format string, "[/i]". Before this fix that text came from the day branch.